The Job46 test covers setting plan and actual dates from the menu through the update schedule-date and actual-percentage dialog. Today it only checks what ends up in the database, not the date the user sees in the planned-finish picker. That display should read as day, abbreviated month and year, for example "01-Dec-2025", rather than whatever the machine's culture happens to produce. The test should fail if that visible format changes, since users read and confirm dates from this field.

The test answers the first dialog by finding dtpPlannedFinish, checking it, setting its value to 1 December 2025 and pressing btnOK. After the window run, it asserts that frmUpdateSchDateAndActualPercentage was the form shown and that tasks 3 and 5 got the planned date and percentages. Nothing looks at the picker's displayed Text. A change to its Format or CustomFormat, or a picker that falls back to the culture's short date, would still pass. I want the visible string pinned, not just the stored DateTime.

I'll capture the text in a local string inside the same callback, right after Value is set. By then the form has applied its formatting and Checked is true. I'll assert on it after the using blocks rather than inside the callback. The dialog is driven through the JobDialogs helper, and an assertion thrown there would probably surface awkwardly or be tangled with dialog handling. A plain captured value compared afterwards keeps the failure message clear and leaves the form's lifetime alone.

The expected value is "01-Dec-2025". It has a zero-padded day, a three-letter English month and a four-digit year. If the picker still used a culture-dependent short format, this would differ between machines, so the assertion also protects against that. The existing database assertions stay as they are. The second dialog, with dtpActual and numUpDownAct, is left unchecked for display here, and whether it needs the same check still needs a look.